For an unstiffened column with eight bolts per flange, the column flange yield-line parameter is computed wrong: the g/2 term multiplies the whole bracket when it should be added to it. Strength checks and the MCSA Table 6.3 report both need correcting.

The class doc for EqBEP8BoltsPerFlangeUnstiffenedColumnFlangeYielding says that, unlike the stiffened form, this one has no trailing + g term. Its logged formula, in both the factored and unfactored branches, puts a "*g/2" after the 2/g bracket. That makes 2/g and g/2 cancel, which is clearly wrong. The correct form ends with "+ g/2", half the gage added where the stiffened form adds g. The comment says the report text follows Calc term for term, so Calc probably carries the same multiplication and needs the same fix. I will confirm that. I am correcting the formula itself rather than only the wording, so the report, the summary and the calculation all agree.

For the test I want a hand-checkable case through BEPUnstiffenedColumn4BoltsYieldPattern with Unstiffened8Extended, using b_c 200, h 400/300/250/150, s 50, g 100, c 20, p_b 80. The b_c/2 part gives 1100, the 2/g bracket gives 1713.2, and g/2 adds 50, for 2863.2. The old multiply would give a far larger value, so the test tells the two forms apart.